The expand button's state type is being unified under one name, and the info-label control that shows or hides its text still uses the old one. The label should compile against the button's state property and keep its current show, hide and toggle behaviour.

The info label reads buttonExpand.ButtonSimple to decide whether the text is visible. The label is shown only in the Simple state. ToggleExpandButton switches Extended to Simple, and switches Simple or any other value to Extended. The button's ButtonSimple property and its backing field now use ExpandButtonState. That enum carries Simple and Extended as aliases of Expanded (0) and Collapsed (1). So the fix here is to retarget each reference from ExpandButtonSimple to ExpandButtonState, keeping the Simple and Extended names. I keep those names rather than switching to Expanded and Collapsed because they describe what the label does: Simple shows the text, Extended shows only the button. The values are the same either way.

One edge case matters. Simple equals Expanded, so a switch that listed both as case labels would not compile. This switch uses only Simple, Extended and default, so it is fine. The button's initial value is Collapsed, which is Extended, but the designer sets Simple, and that assignment has to be renamed too.

A test should pin three things. First, toggling from Simple yields Extended and toggling back yields Simple. Second, the label's visibility follows the state whenever the text is non-empty. Third, in Extended the button paints as collapsed, with a plus sign.